When a grip on an area marker polyline is released, the code that updates its stored points reads the marker's extended data from the polyline object passed into the grip handler, not from the database copy being edited. That data can be stale or unavailable, so the update may be skipped or use the wrong points. The marker's data should be read from the same copy that is written back.

Today the handler casts `ent` to a Polyline and calls `XDataClass.XDataRead(pline, out item)` on it. Only if that succeeds does it open an OpenCloseTransaction and get `_pline` by `_entid` for write. Then it loops over `item.Points`, changes `_pline`, and commits. So the points come from one object and the writes go to another. During grip editing the entity passed in is probably a temporary or clone whose xdata may not match the database object. That would make the read fail or give stale points.

I'll open the transaction first, get `_pline` for write, and call `XDataRead` on `_pline`, so the read and the writes use one object. `Commit` moves outside the `if` and now runs even when no xdata is found. That is harmless, since nothing was changed. The return value stays `GripHotToWarm`. A test should drag a grip on a marker and check that the stored points track the geometry. It should also release a grip on a polyline with no marker data and confirm nothing throws.